When a match ends, the battle keeps running underneath the result screen: pressing S still fires the blue hook, and resources can keep moving. Play should stay frozen while the result and clouds are shown, and resume only once Restart has opened the clouds again.

Today BattleWindow.Update ticks the players and hooks every frame whether or not pause is set, so a key press after GameOver still changes blueHook.hookState. UpdateResTransfer also re-checks victory each frame even while ResultWindow is already showing. I want Update to return early while paused, and transfers to stop once the result is decided. Patching each input handler separately would miss the automatic red hook and the transfer step.

The job tests should pin the visible behaviour. After GameOver, imgCloudLeft sits at local x 0, the clouds are closed, and pressing S leaves the hook in Rotate. After Restart, a wait of 2.1 seconds should outlast the cloud opening, and then S moves the hook to Shoot. After Back, I add a trailing wait so the transition probably settles before the next test. The World.Battle helper also has to step frames until pause clears, or rule tests that start right after a finished match would see a frozen battle.